The calendar drop-down comes up at a size that does not fit the month calendar. When the calendar grows to its font's size after the pop-up opens, days or the month arrows get clipped, or the calendar sits centred on the old size. The drop-down should always show the whole calendar, anchored at its top left.

This pop-up class wraps the control it shows in a host item. It sets that host's padding, margin and AutoSize once in the constructor and never resizes it afterwards. The host is sized up front. When the hosted control changes size while being shown, for example a month calendar that only reaches its real size once it takes its font, neither the host item nor the drop-down follows. The host's default alignment then centres the control inside the stale bounds, so part of it is cut off or offset.

I plan to subscribe to the hosted control's SizeChanged and copy its size onto the host item (Items[0]) and onto the drop-down itself. I will also set the host's ControlAlign to TopLeft so that any slack never shifts the control. VstCalendar changes alongside: it stops docking its calendar to fill, takes the month calendar's own size, and refuses other bounds. That means the calendar pop-up's size now really does change after construction. A test should open the calendar pop-up and check that the drop-down's size equals the calendar's final size, with the calendar placed at the origin.